GetOverlappingDuration on DateRange gives the wrong result when one range lies entirely inside the other, because it only handles partial overlaps at either end. It should return the length of the inner range in those cases, so overlap measurements stay correct for nested spans.

Right now GetOverlappingDuration tries only the two intersection checks. For 10:00–12:00 against 11:00–13:00, IsIntersectedByRangeInEnd holds and the method returns End minus dateRange.Start, one hour. When one range fully contains the other, that path can give the wrong answer or skip both checks and fall through to whatever comes after them. ContainsRange and IsContainedInRange already exist and are what Merge and IsOverlap use, so I'll check them first: if this range contains the argument, the overlap is the argument's length, and if this range is contained in the argument, it is this range's length. I'm putting them before the intersection checks because their boundary conditions may overlap, and containment should win.

The header comment says the method uses only the two intersection checks, so I'll update it to say all four. Tests should cover strict nesting each way, identical ranges, nested ranges that share one endpoint, and the existing partial-overlap one-hour case.